Editing a card that keeps the same users behaves as if every non-default user were removed and added again. Their card counts drop, their links are deleted, and they probably get the "Your card" notification a second time. Users who stay on a card through an update should be left alone and should receive exactly one notification. While in this code: saving a new card can fail outside the error handling. SMTP login ignores a mandator's separate SMTP username. The registration email fills its %p% placeholder with the password hash, and it should not.

When a card is updated, the code walks the existing AspNetUsers_Cards rows. For every non-default user it decrements NumberOfCards and deletes the association, whatever the incoming cardModel.UsersList says. Users who are still on the card are then added back through the normal path, which probably triggers the card notification mail again. The fix is to skip a user in both loops, the NumberOfCards decrement and the Delete, when cardModel.UsersList contains that UserId. Rebuilding everything and suppressing the mail afterwards would also leave the counts bouncing, so I'd rather not delete what is staying. I still need to check that the add path skips users whose association already exists, so it doesn't insert a duplicate row or bump the count twice. I also need to check that UsersList can't be null here, because the new Any calls would throw if it were.

Card creation currently calls CardRepository.Add and Save before the try block, so a failing save escapes the handler that builds the error response. Moving both calls to the top of the try means that failure gets the same handling as the rest of the creation.

For mail, the SmtpClient credentials always use the From address as the login. Some mandators probably authenticate under a different account, so I'll use mandator.SmtpUsername when it is set and fall back to mailAddressFrom.Address otherwise. In the register-user body, %p% is currently replaced with the encoded passwordHash. That value has no use to the recipient, so the placeholder becomes an empty string, and existing templates still render.

The web test should update a card, changing only its number while keeping the same user. It should then assert that exactly one .eml in the run's mail folder has "Subject: Your card" and is addressed to that user. That pins down that a retained user is not re-notified.